When a player drags with the mouse, the tutorial treats one swipe as several, because the swipe is reported on every frame the drag lasts. The tutorial should register each physical swipe exactly once, so its steps do not skip ahead from a single gesture.

Right now Update asks _swipeSource for the current Swipe each frame and, whenever it HasValue, calls _tutorial.Consume with TutorialEvents.UserSwiped. A mouse drag keeps the same swipe alive across several frames, so one gesture fires the tutorial event repeatedly and can advance it past steps the player never saw. The swipe probably needs an Id that stays stable for the whole gesture. The Swipe type and the swipe sources elsewhere need a look, to make sure they expose and assign that id.

I plan to remember the last id in a field, _lastSwipeId, and only notify the tutorial when a swipe arrives with a different id. _game.Update still receives every swipe unchanged, because the game itself may rely on per-frame swipe data. Only the tutorial gets deduplicated. One edge case: the field starts at 0, so ids should probably never be 0, or the first swipe gets swallowed. A test should hold one id over several frames and expect one UserSwiped, then expect a second one when a new id arrives.